System administrators cannot see or manage most datasource connections from the Administration page today. The SoltaRo Configuration category lists only the SQL and PA connections. Every other datasource connection is invisible in the tree. There is also no way to create one here, or delete one. Admins need a Datasources category that lists the remaining connections and lets them add a new one of a chosen type. A new connection should be stored disabled under a placeholder name and opened for editing. Each listed connection should be deletable.

Today `LoadTree` already fetches every connection through `_datasourceRepositoryService.GetConnections(false)`. For system administrators, though, it does not use them under the SoltaRo Configuration category, which shows just the two fixed ones, built inline from `GetSqlConnection()` and `GetPAConnection()`. The tree has four categories. Only the container ones, like Report Providers with `OnNewReportProvider`, get a new-item button in the header. So any other datasource connection has no place in the tree, and nothing lets an admin create one.

I'll add a fifth category, a `ContainerAdminNavigation` with id "datasources", placed between SoltaRo Configuration and Report Providers. Its items are the connections that SoltaRo Configuration does not already show. To filter them, I need the SQL and PA connection ids. So I'll fetch those two connections once into locals at the top of `LoadTree` and reuse them both for the configuration items and for the exclusion. That avoids calling the service twice and keeps the two sides consistent. Each remaining connection becomes a `DatasourceAdminNavigation` with `HasDelete = true`. The two system connections stay non-deletable because they stay in their own category. The capacity hint goes to 5, and the comment changes to say five categories.

For the header button, I'll follow the pattern `OnNewReportProvider` probably uses. I'll open a dialog with `_dialogService` that returns the chosen connection `Type` and bail out if it is cancelled or returns no type. Then I'll instantiate the type with `Activator.CreateInstance` and proceed only if the result is an `IDatasourceConnection`. New connections should look like the ones the wizard creates, so I'll set `Enabled = false` and name the connection "New " plus its `ConnectionTypeName`. I'll save it through `AddConnection` and keep the returned instance, since that is probably where the id gets assigned. Then I'll reload the tree selecting `DatasourceAdminNavigation.CreateId(connection)` so its editor opens right away. Any exception goes to `_notificationService.ShowError`, like the other handlers. This needs a using for `Plugin.Common.Plugin.Datasource.Connections`, and the dialog component itself still needs to exist under `Panes.Datasources`. That component has to render each connection type as a `.new-datasource-item` element.

Edge cases matter here. Adding the same type twice gives two connections with the same placeholder name. That's fine, because ids distinguish them. An empty list just yields an empty category. The delete path relies on the existing `HasDelete` handling. I should check that the shared delete flow actually handles `DatasourceAdminNavigation` and removes the connection from the repository.

The test should act as a system administrator. It clicks New Item on the Datasources category, picks Anaplan in the dialog, and asserts that the selected tree item reads "New Anaplan". It then checks that the repository holds exactly one connection with that name and that it is disabled. Finally it clicks Delete Item on the selected entry, with confirmation faked to true, and asserts the connection is gone and no errors were raised.